In the ImgTmsTiles tile window, the bare `Color` name no longer resolves reliably. Another type with the same name is probably now in scope. The grid pen and the clear of the assembled tile bitmap must keep using the standard drawing colours, so the form compiles and draws as before.

In ImgTmsTiles, TileDrawGrid draws the 256-pixel tile grid with a one-pixel pen made from `Color.Red`. The tile assembly routine creates a bitmap of `ColCnt * 256` by `RowCnt * 256` and clears it with `Color.Transparent` before placing tiles. Both rely on the unqualified name `Color` binding to `System.Drawing.Color` through the file's or project's imports. In a project that also references CAD libraries, another `Color` type is probably reachable by the same short name. That makes the reference ambiguous, or points it at a type that has no `Red` or `Transparent` member of the right kind.

I will fully qualify these two uses as `System.Drawing.Color`. I could instead drop a project-wide import or add an alias at the top of the file. Changing imports could ripple into other files that rely on them, while qualifying at the point of use is local and explicit. Any other bare `Color` in this file still needs a look. A test should confirm the file compiles, the grid lines come out red, and the unfilled areas of the assembled bitmap stay transparent.